Two powerup problems need fixing. Picking up a second Armour while armour or invulnerability is already active weakens the player's protection. Once every powerup kind is on the field, the spawner's pick loop never ends and hangs the game. Armour should stay on the field in that case, and the spawner should wait instead of hanging.

Right now the pickup refusal only covers Invulnerability while damageModifier is below 1. So invulnerability can't replace armour, and armour can be taken on top of invulnerability. The second case raises the damage modifier and throws the protection away. I want to swap the rule. Armour is refused whenever damageModifier is below 1. Invulnerability is refused only when the modifier is already 0, so it can still upgrade armour. In ItemSpawner, the powerup pick loop in the spawner spins forever if no type is free. The comment admits this. Rather than adding an escape from the loop, I'll have SpawnPowerups only ask for a spawn when a spawn point is free and some entry in powerups is not isReadyToUse. If not, the round is skipped and a fresh random wait begins, just like when the points are full.

The duel test should take Armour, then Invulnerability, then Invisibility. Then it should activate Armour again and check that it stays ready while invulnerability holds. Next it should move every powerup off the spawn points, wait a few seconds, and assert that the ready count is unchanged, which shows the spawner waited instead of hanging.